The lobby has no direct way to reach the player's companions together with their PvE team. Opening the companion inventory today brings up the companion detail panel beside it, not the team, so the tutorial's companion lesson cannot walk a player through tapping a companion, summoning it into the team and backing out. We want the companion entry point to open the inventory with the PvE team. A single back should close both panels.

Right now, when LoadCompanionInventoryData runs outside the collection and outside a PvP battle, it shows CompanionDetailPanel and CompanionInventoryPanel, then a plain BackPanel. I'll swap the detail panel for CompanionPVEEquipPanel, so the inventory sits beside the team it fills. With two panels under the bar, one back has to close both. The show call hands back the BackScreen, so I'll set its Count to 2 there. Adding a second back press or extra close logic in each panel would be clumsier. I'll fix the doc comments on ShowCompanionInventory and LoadCompanionInventoryData to match.

For the entry point I'll add a virtual OnCompanionButtonClick on the base HUD screen. It returns early when FullChat() is true, then hides the HUD and starts ShowCompanionInventory, the same pattern the other button handlers follow. The HUD handler also needs a forwarding method so the button can be wired to it.

The tutorial steps live in the inventory slot, the PvE equip screen and the inventory's back handling. Those should probably be checked against this flow. A test should confirm four things. The button opens the PvE team and the inventory, not the detail panel. One back returns to the lobby with both panels gone. The PvP and collection branches still behave as before. The button does nothing while FullChat() holds.